Encrypted values do not always survive a round trip when the machine uses a culture other than the invariant one. The value is turned into text with the invariant culture before it is encoded. ConvertValue then reads doubles, date-times and dates back with the current culture. On a comma-decimal culture, 1.5 can come back as a different number, or it fails with the "konnte nicht … umgewandelt werden" error. Dates can also be misread. Reading back should use the same culture as writing, so values match on any machine.

The write path calls System.Convert.ToString(value, CultureInfo.InvariantCulture) before encoding, so the stored text always uses a dot for decimals and the invariant date format. ConvertValue is the read path. It calls double.TryParse with NumberStyles.Any and CultureInfo.CurrentCulture, and DateTime.TryParse with no provider at all, which also means the current culture. The comment above the write path already warns about this mismatch. Under a German culture the dot is the group separator, and NumberStyles.Any allows thousands separators, so "1.5" can parse as 15 instead of failing. Invariant date text such as "03/04/2024 00:00:00" can have its day and month swapped, or be rejected.

The fix is to make the reader match the writer: CultureInfo.InvariantCulture in the double parse, and DateTime.TryParse with the invariant culture and DateTimeStyles.None in both the DateTime and Date branches. Another option would be to write with the current culture, but that would tie stored data to whichever machine wrote it. Invariant on both sides is the only choice that keeps values portable. The outdated comment needs rewriting to say the read side now uses the same culture.

Data that was already stored was written with the invariant culture, so reading it the same way is what it always should have been. Other branches of ConvertValue, such as integers or decimals if present, probably deserve a check too. A test should set CurrentCulture to de-DE, round-trip 1.5 and a DateTime whose day and month differ, and assert that the values are equal.